The map page for a single route does not build against the current menu enum. The check that returns early for companies with no menu mapping still compares against a member under an old name. It should use the enum's current "no mapping" value, so the page compiles again and still skips companies without a menu.

In CreatePageMapForAllSingle I map the company to a menu with STraffic.STrafficLibs.RTRunner.To(Company). I return early when the result is the "no menu" sentinel. Right now that sentinel is spelled ResMenuTraffices.Non, and that name no longer matches the enum. The sibling controller does the same guard against ResMenuTraffices.None, so I align this one to that member rather than invent another spelling. The behaviour stays the same: companies with no mapping still open no map.

In this file I also add usings for EvroLio.Utils and an NLB alias for TrafficDataLibs.BusLibs.NLB. Probably code elsewhere in the file resolves through them; I still need to confirm nothing ends up ambiguous. The other renamed enums (search flags, result types, select types) live in other files and move separately. A test should check that a company mapping to ResMenuTraffices.None leaves the page untouched.